The fill-in controllers decide which keyboard to show and whether to run answers through ArabicFixer by comparing InformationSubscriber.SUBJECT_ID against a bare literal 3. Nobody reading that can tell that 3 means the English subject. It is also easy to get the value wrong in one place and not another. The check should read as "is this the English subject", with the same meaning everywhere it appears.

In EquestionMultiFillController, Start turns on keyBoard[0] when SUBJECT_ID equals 3 and keyBoard[1] otherwise. When an answer field is built, CorrectAnswer is set to the raw correctAnswerText only when the subject is 3. For every other subject it is set to ArabicFixer.Fix of that text. The same literal shows up in DynamicEquationFillController, CountGroupFillType, MultiPictureRepeatingFillTemplate, DivisuibSentencesForGroupController, UtilityOperationVerticalFill and the split utilities. In every one, 3 stands for the English subject, because that is the subject that skips Arabic shaping. I want to replace the literal with the existing LANGUAG_TYPE enum, comparing against (int)LANGUAG_TYPE.ENG. That enum probably already names the subject ids. Adding a separate constant would mean two names for one value, so I'll reuse the enum.

This is only correct if LANGUAG_TYPE.ENG really equals 3. That needs a check before I touch anything; otherwise keyboards and answer comparison flip for every subject. I'm keeping each condition's direction exactly as it is: == in the keyboard branches and some files, != in others. The change should be a pure renaming and change no behaviour. Other files that still use a bare 3 need the same treatment. Some comments still say "subject 3" and could be updated too. A test should pin down that with SUBJECT_ID set to the English id, keyboard 0 is active and CorrectAnswer equals the raw text. With any other id, keyboard 1 is active and CorrectAnswer equals ArabicFixer.Fix of the text.